When the width b is entered as something that is not a number, the calculation button can still go on and run even though a warning was shown. The click handler also re-checks the width text on its own, separately from the input collection. Invalid width should reliably stop the calculation, with one check and no drift.

Right now FSS_Colletion reads the form into FSS_Para. When parsing the width b fails, the catch shows "宽度b应是数值。" and returns early. Because the method returns void, FSS_B_Calculation_Click cannot tell that collection stopped partway. To work around that, the handler re-tests FSS_CB_b.Text with string.IsNullOrWhiteSpace and double.TryParse. That second test probably doesn't match the first. Which boxes are read depends on the spring type, and the width branch sits inside a condition. So the handler can reject text the collector never parsed. Depending on what the try block actually parses and which branch runs, it may also miss a failure the collector did hit. In either case the calculation can run on a half-filled FSS_Para, or refuse to run when it shouldn't.

I'll have FSS_Colletion return bool: false from the catch, true at the end. The handler then bails out and resets the cursor whenever collection fails, and the duplicated parse goes away. I'm not adding a separate validation pass, because the collector already knows exactly which inputs it consumed for the current type. Any other callers of FSS_Colletion still need a look, since they will now ignore the result. A test should check that a non-numeric b under a type that reads it stops the calculation, and that under a type that skips b the calculation proceeds.